When the menu loads, the settings panel is hidden, but the open/closed state from a previous visit carries over. After leaving the menu with settings open and coming back, the first tap on Settings tries to close an already-hidden panel instead of opening it. A fresh menu load should always start with settings closed.

The setup code in MenuPage fades settingsPatch and SettingsPop to zero alpha and deactivates settingsPatch, so the panel is visually closed. It never touches showSettings, though, and a comment in the Settings tap handler notes that this flag is static, so it keeps its value across menu loads. If the player left while it was true, the next tap on "Settings" skips show(true) and runs the close path on a panel that is already hidden. That takes one useless tap. I will reset showSettings to false next to settingsPatch.SetActive(false), so the flag matches the hidden panel. I am keeping the field static, because other code probably reads it, and making it an instance field would need a check of those uses.

The comment that describes the persisting state becomes misleading, so I will remove it. A test should open settings, reload the menu, tap Settings once, and confirm that the panel opens.